The field definition for `clientId` in this message class says the field is an unsigned 32-bit integer (UInt32T). The setter, however, stores it as a `long` and expects a boxed long, and the existing comment admits the two disagree. Anything that reads the field definitions to serialize or parse the value is told the wrong type. That can reject or truncate client IDs wider than 32 bits, or box the value so the setter's cast fails. The metadata should describe `clientId` as the 64-bit signed value it really is.

Today the class describes `clientId` (tag 2438726) in two places. One is the list of field definitions built into `fields`. The other is the tag-to-definition lookup switch. Both return an Fdef with PrimitiveType.UInt32T. The value setter for tag 2438726 casts `fieldValue` to `long`, and its comment says the box must hold a long even though the definition says UInt32T. So the backing field is probably declared as a long. The metadata is the odd one out, not the storage. If a generic deserializer boxes according to the Fdef type, it probably hands the setter a uint, and unboxing that as long throws.

The fix is to make the metadata match the storage. I could instead narrow the setter to uint, but that would change the field's type and likely its public surface. Every sibling count field such as `itemsInIndex` already uses Int64T, so Int64T is the consistent choice. Both definitions have to change together. Fixing only the list or only the lookup switch would leave the two paths disagreeing, and each may be used by different serializer code. The setter comment no longer describes a mismatch, so I rewrite it to say the long matches the Int64T definition. The setter cast itself stays as it is.

Edge cases are values above the UInt32 maximum and, now allowed by the signed type, negative values. Whatever writes this message on the wire may need a look to confirm it also treats the value as 64-bit. A test should round-trip a `clientId` larger than 2^32 through the metadata-driven set/get path. It should also assert that the list entry and the tag lookup report the same Int64T type.